The game manager's server-call code has accumulated clutter. Login clears its state through a second reset helper that overlaps the existing one, and the exchange-goods request sits inside a session check on a local flag that is always false, so the check never does anything. I want this code tidied so it reads plainly, with one way to reset state and no dead conditions. Login and goods exchange must keep working exactly as they do now, including the error message and the callback to the caller.

Today `loginByDevNo` calls `Reset2`, which sets `good_id` to null, gives `usersArray` and `rankUsersArray` new empty lists, and sets `ret` to -1. Just above it sits `Reset`, which also ends by setting `ret` to -1 and which `exchangeGood` already uses. Two helpers doing nearly the same job invite drift. I plan to point login at `Reset` and delete `Reset2`. First I need to check that `Reset` clears the same four fields. If it leaves `good_id` or either list alone, a second login would carry stale data. In that case `Reset` has to take on those fields, and then I must confirm that nothing else calling `Reset` depends on them surviving.

In `exchangeGood`, `invalidSession` is a local set to false and then tested with `!invalidSession`, so the guarded block always runs. I'll drop the flag and un-indent the body rather than wire it to a real session check. Nothing in the code gives it a meaning, and inventing one would change behaviour. The flattened method does the same steps as before. It resets, posts `code` and `gid` as JSON to `Server + "exchangeGood_NS"`, and either logs and shows the error or passes the text to `exchangeGoodRet`. It then calls `go.SendMessage(method)` in both cases. Keeping that callback outside the error branch matters, because callers probably wait on it.

This matches similar dead-local cleanup elsewhere in the project. Tests should pin down that login still starts from cleared state. They should also check that exchange still sends the same fields and fires the callback on both success and error.